Several lobby tests advance the new-player guide and open the privacy link by calling page methods directly (the guide's next-step handler, the setting page's privacy handler), rather than pressing the on-screen buttons. That proves the code runs, but not that the buttons are wired to it, so a broken prefab binding would go unnoticed. The tests should drive these screens the way a player does, by tapping the real buttons and reading the text actually displayed. The rules screen should also be checked for real rule content, not just for opening.

Right now the guide test gets the GuidePage and calls onNextStepClick1() itself for the first and third guide steps. Only the store step goes through run.Click("GuidePage/btnTocher"). The privacy check calls OnBtnPrivacty() on the SettingPage and relies on a comment saying it is "wired in the prefab", which nothing verifies. The talk text is read from the page's textTalk field, not from the displayed object. I want every step to go through run.Click on btnTocher and btnPrivacy, and the talk text to come from run.Text("GuidePage/textTalk"). That way the assertions cover the button bindings and the visible label, not only the handler code.

The edge case is btnTocher. It is the same tap target at every step, but at step 1 it fires the real store button's handler, per the existing comment. So tapping it at steps 0 and 2 has to advance the talk. The existing RunUntil checks on roleData.step and Top is GuidePage stay in place, so each tap is only made once the guide is ready for it.

The same direct-call pattern shows up in the new-role helpers of the other test classes and in LoginPage's developer-tap loop, so those change too. The login buttons sit under loginButtonGroup, so their click paths need the full path, and the Find comment's example should match. Finally, after opening RuleInfoNewPage I'll assert that textRule starts with "掷出6". That pins that real rule text is loaded and shown, not an empty label. The privacy check still asserts the OpenURL target caught from the log.